The fashion system loads its table from the wrong file, so every fashion lookup works on the wrong data. It also does not compile in the standalone build of the game: it imports namespaces that the build probably cannot resolve, and it refers to FashionType members by names that do not seem to match the enum. The fix should load the fashion table from the fashion config data and compile cleanly. Equipping should keep working: body items are skipped, pets are placed correctly, and footprint items replace the dust effect.

Right now Initialize fills FashionConfigList through EVBEZA.BinData.GetBinDataByFilePath<FashionConfig>, but the path it passes is "Bindata/BattleItemInfo". That is the battle item table, probably read as if it held FashionConfig rows. Whatever the parser makes of that file, FashionConfigList cannot be the real fashion data. The fix is to point it at "Bindata/FashionConfig". Elsewhere the equipping loop fetches each config through IResBindata.GetFashionConfigById, so that path does not depend on this list. What does read FashionConfigList still needs a look, but it should get correct rows once the path is fixed.

The compile failures have two causes. The first is the using directives for SpriteID and CallBackFunSpace. This file appears to use nothing from them, and in the host build they probably do not exist. Other files are shedding similar leftover usings for the same reason, so I'll drop these two rather than add placeholder namespaces. The second cause is the comparisons against FashionType.BODY, FashionType.PET and FashionType.TopLeft. The enum probably names these FASHION_BODY, FASHION_CHONGWU and FASHION_JIAOYIN, so I'll use those names. I'd rather not add alias members to the enum. That would leave two names for one value, and the second name would spread.

I have to keep behaviour the same. The loop over fashionIdList still skips body items with continue. AddOneFashionToBody still returns null for body items. The pet branch still splits on Battle: it parents the pet under Fashion outside battle and relies on PetFollow inside battle. The footprint branch still takes over the huichen transform. The duplicate check against "Fashion/" + config.ID and the naming by config.ID stay untouched, because deletion depends on them. I'll check that the integer value of each renamed member matches the Type values in the fashion data. Otherwise the branches would silently never fire.

A test should load the fashion table and confirm that the configs come back with sensible Type values. It should then equip one item of each kind. A body item should produce no object. A pet outside battle should end up under Fashion. A footprint item should replace the dust effect. Adding the same ID twice should create only one child.